The level prefab builder sets up badges by hand in two places. These are the boost badge in the start segment and the per-type badge in each badge segment. Each place repeats the same steps: add the collectable, set its badge type, give it a Model child and a 3×3×1 trigger box. The copies can drift apart, so a change to how badges are built might reach one and miss the other. I want both built by one shared routine. The resulting prefabs (names, positions, types, model child, trigger box) should stay exactly as they are now.

Right now the start segment adds a BoostBadgeCollectable named "BoostBadge" at z 64 on the centre line. It sets badgeType to Boost, creates a "Model" child for model, and adds a box of size (3, 3, 1) through GameBuild.Box. The badge-segment builder does the same four steps with a plain BadgeCollectable named "Badge_" + type at z 20, using the segment's type. Apart from the component class, variable name, name, type and distance, the two blocks are the same text. That is the duplication I want gone. The same tidy-up is happening in the scene builders, where repeated UI-layer and popup setup is moving into small helpers.

I'll write a small private static helper, generic over T constrained to BadgeCollectable. It takes the name, the parent transform, the badge type and a z distance, and does the four steps. Making it generic keeps Build.Add creating the exact component class, so the start segment still gets a BoostBadgeCollectable and not the base type. This relies on BoostBadgeCollectable deriving from BadgeCollectable, which the shared badgeType and model fields suggest but which I should confirm. Passing only z fits both callers, since they both place the badge at x 0, y 0. The helper doesn't need to return anything because neither caller uses the badge afterwards.

The thing to pin down is that nothing changes in the output. The start segment should have a BoostBadgeCollectable "BoostBadge" at (0, 0, 64) with type Boost. Each badge segment should have a BadgeCollectable "Badge_<type>" at (0, 0, 20) with the matching type. Both should have a "Model" child assigned and a (3, 3, 1) box.